The fireball effect no longer builds against the current save/restore library. The state-object types it uses have been renamed, vector attributes are no longer read through the old by-reference overload, and Debuff is now referenced as a type inside Solvenex rather than as a namespace. The fireball should save and restore exactly as before, using the same attribute keys, so existing save data keeps working.

Right now Effect_Fireball overrides SetSaveState with a LudeoStateObject and RestoreState with a LudeoStateObjectRestore. Its imports include Solvenex.Debuff as if Debuff were a namespace. In RestoreState it reads targetPos, aimPosition and fireballObj.localPosition with the ref overload of TryGetAttribute. The scalar fields damage and hardValueDamage already use out. The library now exposes TorritroStateObject and TorritroStateObjectRestore, so these overrides no longer match the base signatures. The sibling files being migrated import Debuff with using static Solvenex.Debuff, so I'll do the same here. I considered keeping the old names through aliases, but every other saveable is switching to the new names directly, and a local alias would only hide the mismatch. So I'm renaming the parameter types and leaving the attribute keys alone.

Switching the vector reads from ref to out changes one behaviour. An out argument is always assigned by the callee, so a missing key no longer leaves targetPos or aimPosition at their current values. They probably end up at whatever default the library writes. For fireballObj.localPosition this makes no difference, because the local is already initialised to default(Vector3) before the read. A comment in another migrated file still says vectors are read by ref, and that comment is now stale. The other overrides in the project have to move together with this one, including base Entity and the IStateSaveable implementers. A test should round-trip a fireball through save and restore and confirm that targetPos, aimPosition, damage, hardValueDamage and the fireball's local position come back unchanged. It should also check what happens when a vector key is missing.